The actor command records (ActorLook, ActorTint, ActorAttach and their siblings) carry explicit casts in their equality and printing members that the compiler does not need. They add noise to the generated-style code. Strip them out with no change in behaviour, equality or ToString output.

Each record's Equals(T? other) calls base.Equals((EventActorCommand?)other). In ActorLook, PrintMembers also calls builder.Append((object?)Point). Neither cast changes which overload binds. other is already a subtype of EventActorCommand, so base.Equals(other) should still pick the typed Equals(EventActorCommand?) over Equals(object?), because it is the more specific conversion. I still need to check that the base record exposes no other overload that would take the call instead. For Point, a Vector3? argument has no dedicated StringBuilder.Append overload, so it still boxes through Append(object?). The existing comment stays true: a null Point appends nothing and "Point = " runs straight into ", Speed".

I apply the same edit to every sibling record so they stay uniform. I leave Speed's cast alone, since it is not part of this cleanup. Tests should pin down that equality is unchanged: reference-equal short-circuit, base comparison, and ordinal, case-sensitive string members. They should also check that ToString with a null Point gives the same text as before.